The board setup code stores half of the whole board's width and height in a local named halfCell, which suggests half a single cell's size. That misleads anyone reading or changing the visibility logic. The value should be named for what it actually holds, with no change in behaviour.

During board setup, the code computes a Vector2 from m_width * cellSize.x / 2 and m_height * cellSize.y / 2. That is half the full board's dimensions, not half a cell. It then assigns this value to each cell view's m_visibleBoardSize inside the nested y/x loop. The receiving field is named correctly, but the local is called halfCell. Someone reading the code could easily assume the views get a per-cell extent and reason wrongly about how culling or visibility bounds work.

I'll rename the local to halfBoardSize, matching both the expression and the field it feeds. That is clearer than adding a comment while keeping a misleading name. Because it is a local in one method, only its declaration and its single use inside the loop change. The computed value and where it goes stay exactly the same. No new test is needed for behaviour. At most, an existing check should confirm that m_visibleBoardSize still equals half the board dimensions after setup.